Several report views in the accounting client still reference the grid control by its old field name and import the old `Infrastructure.Interface` namespace. Both were renamed elsewhere, so these views no longer build against the current infrastructure. The views need to point at the renamed grid and drop the stale namespace so the client compiles and the reports bind their data again.

This file builds several DataViews, sorted by salesperson and product, by store, and by store and product. It hands each one to `dradelixGridControl1.DataSource` and then calls `gridview.BestFitColumns()`. It also imports `Infrastructure.Interface`, which is probably the old, unprefixed namespace. The other views now import `ObdaVel.Infrastructure.Interface` and bind to `tqcGridControl1`, so the grid field was renamed, probably in the designer file. This file has to follow or it won't compile. The cleanest fix is to rename each reference to the new field name. Keeping an alias for the old name would leave two names for one grid.

I will drop the stale `using`. Whether this file needs the prefixed namespace, as the sibling views add, still needs a look at what it uses from there. The build will tell me. The sort strings with leading spaces stay as they are, and so does the `BestFitColumns` call. The designer file of this view probably has to declare `tqcGridControl1`, which I should confirm. A check should show that each report still fills the grid in the same sort order. A clean build is the main proof.